The generated EBX type classes, AvatarMetaData among them, are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit casts such as (ushort) and (byte), so the type id, alignment, size and flags vanish into noise. I want these attributes to carry plain numeric literals, as a person would write them, with the same values and the same metadata seen by the reflection that reads them. This is cleanup across many type files. Nothing about offsets, field order or behaviour should change.

Today AvatarMetaData declares its class metadata as EbxClassMeta((ushort)49, (byte)8, (ushort)24, "FootballShared"). Each property carries an EbxFieldMeta of the same shape: a ushort type id such as 8307, 8310, 24739 or 24803, a uint offset written with a U suffix, a (Type)null, false, and a trailing (ushort)0. The casts add nothing. C# converts a constant int to ushort or byte on its own when the value fits the target range, and every value here does: 49, 8 and 24 fit in a byte, and the ids stay below 65535. The uint offsets already have the U suffix. So the cast-free forms bind to the same constructor overloads and produce identical attribute data.

I drop the ushort and byte casts and leave everything else alone. That covers the offsets with their U suffix, the (Type)null, the FieldIndex and Hash attributes, the Guid, the doc comments and the property bodies. I keep (Type)null because removing it might create overload ambiguity on EbxFieldMeta, and it isn't part of this cleanup. I also keep the attribute order within each property. Reordering would only make the change harder to review.

The one edge case is implicit constant conversion, which fails at compile time if a value falls outside the target range. A successful build is therefore the check that every id and size still fits. I also need to confirm that EbxClassMeta and EbxFieldMeta have no overloads taking int in those positions, because an int overload would now win over the ushort one. The same pattern runs through the sibling type classes: AnimationData, CharacterAppearanceContextData, GridNavigatorEntityData and the FootballMatch assets. In those files I apply the same treatment, including dropping the (uint) casts on offsets where they appear. A useful test reflects over a few of these classes and asserts that the ushort, byte and uint values read back from EbxClassMeta and EbxFieldMeta are unchanged, for example offset 50 and id 24739 on IsMorphHead.